The generated message deserializers match incoming fields against bare numbers such as 20, which says nothing about which message field is meant. The switch cases should name their fields, with wire behaviour unchanged, so the field-number mapping is easier to read and less error-prone to edit.

Each of the three deserialize loops in this file switches on the key's field number. Case 0 throws an InvalidDataException, and case 20 reads IsFinished with ProtocolParser.ReadBool when the wire type is varint. Other message files repeat their numbers the same way, for example 16 for fb_last_name and 20 and 21 for monsters and items. That duplication is easy to get wrong, and it hides which field each case handles. I will use the message's named field-id constant, IsFinishedFieldID, in all three switches. I will not use a lookup or a helper, because that would change the control flow.

A case label must be a compile-time constant, so IsFinishedFieldID has to be a const and not a static readonly. Its value must be exactly 20 and convertible to the type of the switch expression. The wire-type checks and the case 0 handling stay exactly as they are; I will look at them separately if needed. A test should round-trip IsFinished as both true and false through every deserialize entry point and confirm the decoded value.